When a parameter document lists several PARAM entries under OZPARAMS, only one entry ends up being created, so later parameters land in that same entry instead of getting their own. Each top-level PARAM should produce its own parameter entry. Also, the field exposure flag should be reset for every data set, so one set's result does not carry over into the next.

In the element handler, the PARAM case looks at ParamList. If the list is non-empty and its last item is an ArrayList (a MASTERPARAMETER group), a new zugZ is appended to that group. If the list is non-empty and the last item is not an ArrayList, nothing is added, so every later top-level PARAM reuses the first entry. The existing comment calls this intended, relying on the closing PARAM to copy name and value out before they are overwritten. I am adding an else branch that appends a new zugZ to ParamList itself. Then each top-level PARAM has its own entry, and the comment has to be rewritten to match. I still need to check that the closing-PARAM handling works with one entry per PARAM and doesn't rely on the shared entry.

In the deSets loop, isExposeAllField is never reset, so a value set while handling one data set leaks into the next. I am setting it to true at the start of each outer iteration. Tests should cover several top-level PARAMs yielding distinct entries, MASTERPARAMETER grouping staying the same, and several data sets getting independent exposure flags.